Converting Unix timestamps to and from local time gives the wrong answer in time zones that observe daylight saving. A summer timestamp in a zone like Europe/Berlin comes out an hour off, because the offset used is the one in force at the 1970 epoch. Conversions must use the offset that applies at the moment itself, and must round-trip back to the same seconds.

Right now ConvertIntDateTime shifts the 1970-01-01 epoch to local time with TimeZone.CurrentTimeZone.ToLocalTime and then adds uTime seconds. So the offset that applies is the one in force on 1 January 1970, which is winter time in a zone like Berlin, and a July timestamp lands an hour early. ConvertDateTimeInt subtracts that same shifted epoch, so the two functions agree with each other and a round trip can still return the original seconds. The local time handed back is still wrong. The fix is to do the arithmetic in UTC. I build the epoch as a Utc-kind DateTime, add the seconds, and call ToLocalTime at the end so the offset for that instant applies. In the reverse direction I call ToUniversalTime on the input before subtracting the UTC epoch. A Utc-kind input is left as it is, and Local or Unspecified input is treated as local. I also update the comments to match.

The old test compared results through ToUniversalTime and a round trip without setting TZ, so in a zone without daylight saving it passed even with the bug. The new test sets TZ to Europe/Berlin and clears the cached culture data. It asserts that 1500000000 becomes 2017-07-14 04:40 local and that converting back gives 1500000000. Afterwards it restores the original TZ.